The union wrapper types such as Parallax, and the converters that read them, carry needless noise. Operator signatures spell out System.Boolean instead of bool, and converters cast values that would already convert implicitly. The code should read idiomatically, with no change in behaviour.

Parallax today declares its boolean implicit conversion with the parameter type System.Boolean, while everything else in the class, including BoolValue, uses bool. ParallaxConverter.Read casts explicitly: (Parallax)reader.GetBoolean() for true and false tokens, and (Parallax)obj after deserializing ParallaxOptions. Both casts are redundant. The return type is Parallax and the implicit operators already exist, so the compiler applies them itself. I'll write bool in the signature and return the values directly.

This doesn't change behaviour. bool and System.Boolean are the same type, and an implicit conversion generates the same call as the explicit cast. The obj null check stays, so a null nested result still reaches the JsonException. The same cleanup applies to Scrollbar, Pagination, SlidesPerView and SwipeHandler so the converters stay consistent. Existing round-trip tests for true, false, an options object and invalid input should pass unchanged.